Saving is not handled the same way for each kind of save. A quicksave, an autosave and a named save should all go through one path. Each should show the saving screen, capture the game at the moment the player saves, and write the folder without stalling the game on disk work. The screen should close once the write finishes. If every slot is taken, or the write fails, the console should say so and the game should carry on. This keeps saves consistent, keeps the frame responsive and keeps failures visible.

Main already has RunScriptAutosave, which autosaves behind the saving screen. Other saves probably build and write their folder in their own ways, and that work may block the frame. SaveGameWriter already builds a save's files in memory with Build. I am adding Prepare, which collects the world now and hands back a PreparedSave to commit later. With that, the state is fixed at the moment of saving, and the picture wait and the disk write can run on a worker through WriteInBackground.

I want one async method that takes the world, module, name, a quick flag, a picture task, an optional slot and an autosave flag. The slot number is settled first. A quicksave uses 0, an autosave uses 1, and anything else uses the given slot or SaveList.NewSlot over the write folder's slots. If no number comes back, every slot is taken. In that case I log that the save was not written and return before the screen ever shows. The folder is passed as a function, not as a path, so SaveSlotFolders.ForAutosave or ForWrite runs only at commit. That way an autosave clears room for itself only when it really writes. A quicksave is shown as "QUICKSAVE". I keep the running write in _saveWrite so other code, probably quitting, can wait for it. _saving marks that a save is in progress.

The edge cases matter most on failure. I catch IOException, UnauthorizedAccessException and InvalidOperationException and log them, and a finally block always clears _saving and hides the screen. Tests should pin down several things. The slot chosen for each kind of save. The "every save slot is taken" message when the slots are full. The screen going down after both a successful write and a failed one. The autosave folder being resolved at commit time, not at prepare time.